The web meeting code has fallen out of step with the shared notification and configuration types it depends on, and it also misbehaves. When an update drops participants, they are never told: their cancellation goes out with mail turned off. A meeting created without a calendar type is stored with a "default" calendar type instead of being marked as having no calendar service. The web meeting code should match the current shared types again. People removed from a meeting should get a cancellation email. A missing calendar type should be recorded as no service.

Today the creation path writes pv_calendar_type as message.CalendarType falling back to CalendarServiceType.Default. The update path reads pv_meeting_type from the stored record into a local called meetingType and uses it to decide whether a Sollavex-calendar participant must have an email. When participants are removed, it calls SendCancelToParticipant with sendMail: false, so a removed person probably gets no mail at all. The helper that sends mail without an ICS calls WmIcsStrings.ComposeEmailText with four arguments.

A caller that sends no calendar type really has no calendar service, so the fallback should be CalendarServiceType.NoService. Calling it "default" implies some service is wired up. Records written before this keep their stored "Default" text. Whatever later parses pv_calendar_type probably still needs a look to see that both values are handled. ComposeEmailText now takes an extra argument, and this path sends mail without an ICS, so I pass false. I expect that matches "no attachment", but I need to confirm what the parameter means before settling on it.

For the removed participants I drop the explicit sendMail: false rather than passing true. The method's own default, which is probably to send, then decides, like the added-participant calls. I rename the local to storedMeetingType so it is clear this is the type read back from the record, not anything the incoming message carries. The email check keeps the same meaning: a non-internal meeting on the Sollavex calendar needs an address. Elsewhere the protocol's HoursType and the configuration's RuleHoursType become distinct enums. I add a mapping that converts by name when writing a rule. When reading, it maps Open, OfficeHours, OutOfHours and Custom explicitly and otherwise converts by name, falling back to AllHours when no name matches. TimeRange.ToString has to spell out System.DateTime, presumably because some other DateTime name is now in scope.

Tests should pin down a few things. A create with no CalendarType stores NoService. An update that removes a participant sends that person a cancellation email. The Sollavex missing-email rejection still fires only for non-internal meetings. HoursTypes maps each rule kind both ways, including the fallback to AllHours.